When a user imports a PDF, or a TIF with several pages, into the document digitizing form, the Confirma button stays disabled. The only way to enable it is to scan a page or add one with ">>". So an imported document cannot be confirmed and returned to the caller. After a successful import of either kind, confirming should be possible.

Right now the imgCounter summary says Confirma is enabled only while the counter is above zero, and the counter only grows through scanning or the ">>" action. In the import routine, the multi-page TIF branch and the valid-PDF branch load the file, close and dispose FsArquivo, and then leave with Exit Sub. They never touch imgCounter or btnConfirma, so Confirma keeps whatever state it had, which is disabled on a fresh form. I don't want to bump imgCounter to fix this, because the same counter also drives the page buttons, and these imports don't add pages through that path. The smaller fix is to set btnConfirma.Enabled = True in both branches just before Exit Sub, and to update the summary to say so. The invalid-PDF path is different: it falls through with nothing imported, so it should not enable Confirma.

The tests should check that Confirma is enabled after each valid import. They should also cover the full flow: open a new form in FileMode with OnlyPDF, check that Confirma starts disabled, import a real PDF, click Confirma, and expect Retorno to be AllDone and Conteudo to hold the Base64 of the PDF bytes.